The test async query provider and its enumerable/enumerator helpers no longer match the async interfaces of the newer EF Core version the project is moving to. Unit tests that mock async queries (ToListAsync, FirstOrDefaultAsync and similar) break. They need to compile and run again against the new interfaces.

Today ExecuteAsync on the test provider returns Task<TResult> and wraps Execute<TResult>(expression) in Task.FromResult. The newer IAsyncQueryProvider declares ExecuteAsync as returning TResult directly, where TResult is itself the Task<T> type. So the old signature no longer implements the interface. Simply changing the return type is not enough: calling Execute<TResult> would ask the inner provider for a Task<T>, which it cannot produce. I take the single generic argument of TResult and call the inner provider's IQueryProvider.Execute<T> through reflection. Then I wrap the result with Task.FromResult<T>, also through reflection, and cast back to TResult. This assumes TResult is always a generic Task<T>. A non-generic Task would fail on GetGenericArguments()[0], and that case is probably not hit by the tests.

The enumerable and enumerator need matching updates as well. GetEnumerator becomes GetAsyncEnumerator with a cancellation token, and the enumerator gains DisposeAsync and MoveNextAsync. A test should run a scalar async operator such as CountAsync or FirstOrDefaultAsync over an in-memory list through this provider. It should also run an async enumeration such as ToListAsync.